The host's state report omits sound state. It gives the farm, level, experience, items and entities, but says nothing about whether music is playing or sound effects are enabled. Tests and debugging around sound toggling and saved sound settings need the report to show both.

The report builder in Host writes one line for whose farm it is, then level and experience, then the items, then the entities sorted by ID. Sound now has real state. Game.Start calls SoundControl.Unserialize, the music can be switched on and off, and effects depend on enableSounds. None of that appears in the report, so a run whose audio is wrong looks identical to one whose audio is right.

I'll add a single line after level and experience, giving "music on/off" and "sounds on/off". For music I'm reading SoundControl.instance.audio.isPlaying rather than the enableMusic flag, because the report should show what actually happens. The flag and the playing state could disagree, for example before settings are applied. For sounds I use enableSounds, since effects are one-shot and have no lasting playing state. The line assumes SoundControl.instance and its audio source exist by the time the report is built. That needs a check in scenes without a camera sound. A test should toggle music and sounds and check the reported words.